Three helpers in this utility class misbehave on edge inputs. Converting large numbers (11 or more digits) to Chinese uppercase can produce a wrong unit at zero digits. Date conversion ignores the caller's default when text fails to parse. Finding an object by property crashes when the property is missing or its value is null.

In the number-to-Chinese conversion, when a digit is zero and `lennumstr >= 11`, the code clears `chineseual` and increments `zerotimes` but never sets `strbl`. So `strbl` probably keeps whatever unit character an earlier iteration left in it, and that stale unit leaks into the output. I'll set it from `unit.Substring(i, 1)`, the same per-position unit. The other branch probably already does this, but I should check. A test should cover an 11+ digit number with zeros at unit positions such as 万 and 亿.

In the date helper, `DateTime.TryParse` writes `DateTime.MinValue` to its out argument on failure. That overwrites the default already computed from `defVal`. I'll parse into a local and assign it only on success. The test: unparsable text with a non-null `defVal` returns that default.

In the property search, `GetProperty` returning null or `GetValue` returning null throws. I'll skip objects that lack the property and treat a null value as no match, rather than throwing.